The shared helper class carries many misspelled identifiers: PANEL_LOG_DOROP_LIMIT and PANEL_LOG_DOROP_STEP, HTTP_LOGSTORE_KEY_CHANNNEL, FILE_SITE_FOMMAT, safingSettings, getDownloadDirWithSceparator, and a local named startChIndex that actually holds a closing-quote position. The comment on DL_REFLESH_RATE_NS also says 0.01 sec, which does not match its value. These names make the code harder to search and read, and they mislead whoever touches them next. I want correctly spelled, accurate names and comments everywhere they are used. Runtime behaviour, including any stored key string values, must stay exactly the same.

Right now the shared class has constants, methods and a local whose names are misspelled or misleading. PANEL_LOG_DOROP_LIMIT (10000) and PANEL_LOG_DOROP_STEP (1000) mean "drop". HTTP_LOGSTORE_KEY_CHANNNEL has an extra N. FILE_SITE_FOMMAT is really the thousands-separator format for file sizes. safingSettings is the routine that clamps invalid settings after load. getDownloadDirWithSceparator appends a separator to the download folder. In the quoted-token splitting code, startChIndex is the result of message.IndexOf('"', 1), so it is the index of the closing quote, not of any start. The comment on DL_REFLESH_RATE_NS claims 0.01 sec. The value is 10000000, which in ToFileTime ticks of 100 ns is one second.

I am treating this as a pure rename and comment cleanup. The fixes are drop, channel, size format, sanitize, separator, and a local that says what it holds. I am not restructuring anything. The HTTP log-store key needs care. I rename the constant, but its string value "HTTP_LOGSTORE_KEY_CHANNNEL" stays character-for-character the same. That value is probably used as a lookup key somewhere, possibly against data or code that uses the literal. Changing the spelling of the value could silently stop matches, while renaming only the identifier cannot. For DL_REFLESH_RATE_NS I correct only the comment so it states the real interval and its unit. The value stays as it is, so redraw timing does not move.

Renaming a public member means every caller must follow. getDownloadDirWithSceparator is called from the form that builds download tasks, and that call has to switch to the new name. The same cleanup runs through neighbouring files. The download manager renames donwloadRequest, donwloadStart and DONWLOADING, and replaces bare 1000 multipliers with the shared seconds-to-milliseconds constant. The server manager fixes LOGIN_ATTENPT, SEARCH_RESPONCE and removeSertverInfo, and uses the shared WantQueue marker constant. Any reference I miss shows up as a compile error, since these are symbol names. I still need to grep for the old spellings in files I haven't opened, including designer files and anything that might use reflection or string names.

The private setting-sanitizer rename only touches its definition and the one call site in the settings load path. That call must stay in place, right after the file stream closes, so loaded values are still clamped before use. The quoted-split logic itself must not change. A closing quote found at index 1 (an empty quoted item) still yields a two-character item. A missing closing quote (IndexOf returns -1) still falls through to the other branch. One leading space after the item is still trimmed.

For verification, the project should build with no remaining references to the old names. A test should confirm that the HTTP log-store key constant still equals "HTTP_LOGSTORE_KEY_CHANNNEL", and that the drop limit and drop step are still 10000 and 1000. The file-size format string should be unchanged. The message-splitting helper should still give the same results on quoted, empty-quoted and unterminated-quote inputs. Loading a settings file with out-of-range values should still come back sanitized.